In SetProperty, the LastModifiedDate case converts the incoming value to UTC, and then the LastModifiedDate setter converts it again. The same pattern repeats across many business objects. UTC conversion should happen in one place, so these paths are easier to follow and stay consistent with setting the property directly.

Today the LastModifiedDate case in SetProperty handles two kinds of value. A null value writes DBNull.Value into Row["LastModifiedDate"] under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to the LastModifiedDate property. According to the comments, that setter calls ToUniversalTime itself. Because the first call yields a Utc-kind value, the second call leaves it unchanged, so the first conversion adds nothing but noise and a misleading second step. One variant's comment even claims a local time is shifted twice, which shows how confusing this is.

I will pass only the ChangeType result to the setter and let it own the conversion. I will leave the null branch alone. I still need to confirm that the setter in each class really converts. The same edit applies to every business object with this case. A test should check three inputs: Local, Unspecified and Utc. Each should store the same value through SetProperty as through the property, and null should still write DBNull.